With an empty name, the code generator still produces a key, so some registration code is taken as matching an empty owner name. That includes the case where reading the owner fails and defaults are used. An empty name should yield no code at all.

Today GenCode starts key at 0 and folds the keygen expression over each character of name. For an empty name the loop never runs and it returns "0". That is a real, matchable value, so ValidateCode can succeed against an empty owner. The caller comment notes this check also runs after a failed read, using the defaults. I prefer returning null from GenCode for an empty name over special-casing it in each caller. That keeps the rule in one place and makes "no name, no code" explicit. I also update the summary comment to say so.

Callers must cope with null. I still need to check that ValidateCode compares without dereferencing the result. The comment beside the registry check needs rewording to match. Tests should pin GenCode("", …) to null, and ValidateCode("0", "") to false.